If a key-combination binding is saved in KeyCombinations.xml with no key and no modifier (ModShift and ModAlt false, Key None), the start menu's key-binding row doesn't handle it cleanly and an error shows up. That row should instead display an empty combination, with no error, so a stripped or hand-edited settings file doesn't break the menu.

The label for a binding row is built from the saved modifiers and the key. A saved entry with every modifier false and Key None is probably not handled as its own case. The text may be assembled on the assumption that at least one part exists, or a lookup for the key name may fail on None. Either way the output gets an error line instead of a label. I want the empty case to produce an empty string. It shouldn't be filled with a default or treated as "not saved", because the user may really have saved the binding that way, and the reset path already writes the default back when that is wanted.

The existing StartMenuTests case resets a row to Shift and restarts. It's the easiest place to extend. I'll edit the saved XML under UNITY_DATAPATH, change ModShift="true" to false in the entry with Key="None", and run again. The test should check that LabCombo shows "" and that no "rror" text appears. Other code that reads the same binding, such as the code that matches input against it, still needs a look. An empty combination there should probably never match.